The list of supported image extensions is kept in two places: the image validity check and the file-open dialog's filter. They can drift apart, so the dialog may offer files the uploader rejects, or hide files it accepts. There should be one shared list that both use.

Right now IsValidImage builds a local array of nine extensions (.jpg through .emf) on every call. It loops over them with a case-insensitive EndsWith. Separately, the form that opens the OpenFileDialog hardcodes the same extensions as a literal "*.jpg;*.jpeg;..." filter string. Nothing ties the two together, so adding a format in one place silently leaves the other stale. I'll hoist the array to a public static readonly field on the utility class so both callers read it. A small side benefit is that the array is no longer rebuilt on every call.

The dialog filter then gets built by prefixing "*" and joining the entries with ";*". The result has to match today's pattern exactly, with the description, the pipe, and then the All Files entry. Because the array stays public and mutable, callers must treat it as read-only. A test should check that the built filter string equals the old literal, and that IsValidImage still accepts uppercase extensions like ".PNG".